Today a print request that reaches the agent through the named pipe has no way to learn whether the medication guide actually printed. PrintPdf swallows every failure, including a missing or uninstalled printer, and returns nothing, so the caller cannot answer the pipe client or keep an accurate print log. Requests from the pipe should go through the same print pipeline as the test print and report real success or failure. Separately, when save-as-PDF is turned on in the config, every generated guide should also be written to the chosen folder.

PrintPdf picks the printer, tray, paper size and render path, then runs printAction inside a try/catch. When the configured A4 or envelope printer is missing or not installed, it shows an error toast, logs a warning and simply returns. Any exception is logged with the memory size, printer and guide type, and is never rethrown. Because the method returns void, its caller cannot tell a real print from a silent failure. That is fine for the test page, where the user sees the toast. It is not fine for a pipe request, which needs to send isSuccess back to the pipe client and should add a PrintSuccess row to the sync log only when something actually printed.

I keep the "never rethrow" contract, since callers rely on it, and change the return type to bool. The missing-printer branch and the catch both return false, and true is returned only after printAction() completes. The alternative is to let exceptions escape and make every caller wrap the call, which would undo the documented behaviour and duplicate the logging. Every other call site of PrintPdf still needs a look. They will compile unchanged because they discard the value, but the new shared pipeline (test print and pipe print) should branch on it when building its result message.

For save-as-PDF, I write the merged bytes after ReportSuccess, and only when IsSaveAsPDF is set and PDFSavePath is non-empty. The file name comes from GetFileName(). A failure writing the file would hit the surrounding error handling, which still needs a look, so I should make sure a bad save path does not lose the generated guide. Tests should pin down three things: PrintPdf returns false for an unset or uninstalled printer and when printAction throws, it returns true on success, and a PDF file appears only when both config values are set.